In the address edit form, the province is saved as the district code picked in the combo box. Downloaded addresses store the province as the ID of its row in the district table. Delivery notes and express slips look up the province name by that ID, so hand-entered or edited addresses print a wrong or missing province. Saved provinces should match downloaded ones, and loading them back should still select the correct province.

Right now the form loads dr["province"] straight into cobProvince, and on save it writes GetValue(cobProvince), which is the district code, into entity["province"]. City and district are also stored as district codes. Downloaded addresses keep the province as the id of the sys_sysDistrict row, and the delivery note and express slip resolve the province name from that id. A code stored in that field therefore resolves to the wrong name or to nothing. I only want to change province. City and district stay as codes, and I'll add a comment saying so, because the split is easy to get wrong later.

On save, I look up the sys_sysDistrict row by sysId and the selected districtCode, then store its "id". If nothing is selected or no row matches, I store an empty string. On load, I turn the stored id back into a code with FindByKey on DataConvert.ToInt of the value. If no row is found, the selection is cleared instead of throwing.

Records already saved with a code will probably load incorrectly, and that needs a look. The grid and DTO code elsewhere now carries province, city and district on every path, so it should pass these values through unchanged.

A test should pin down three things: that saving writes the row id, that reloading selects the same province, and that an empty selection round-trips to empty.